The date helper's time-adjustment call takes cryptic one- and two-letter argument names (h, m, s, ms), so call sites such as the trend report's start and end times read poorly. I want spelled-out argument names, with the computed report ranges unchanged.

The trend report builds its range from two calls on DateTimeWrapper's Mutate. The end time takes today's date and sets it to 23:59:59.999, so readings taken later today stay inside the range. CalculateStartTime sets the current moment to midnight, and the predefined options then count back whole days from it. Both calls pass h, m, s and ms as named arguments. Once Mutate's parameters are renamed to hour, minute, second and millisecond, these calls no longer compile unless they use the new names. I keep named arguments rather than switching to positional ones, because four bare integers in a row would be easy to misorder.

The date utilities seem to be getting a broader cleanup. The log book day view, for example, is moving its today and yesterday checks from extension-style calls to static DateTimeUtilities calls. Every other caller of Mutate that uses the short names probably needs the same update, and I still need to search for them. A test should pin the end time to 23:59:59.999 today and the start to 00:00:00.000, so the ranges stay exactly as they were.